The game scene and the tutorial scene each build the game camera, the object pool's originals and storage, and the shark by hand, line for line the same, and the two copies have already drifted. In the tutorial the mine and UFO originals are probably left active and no starting gifts, ducks or mines are pre-placed, unlike the game. The game scene also builds its HUD and present pop-up inline. These pieces should be built once, so both scenes get identical cameras, pools and predators, and a later fix lands in both.

Right now GameScene creates "GAMECamera" through Build.Camera, sets its local position to (0, 2, -50) and orthographicSize to 17, and adds an AudioListener and a SoundChecker. TutorialScene repeats all five steps with the same numbers. The shark is also built twice from the same lines: a SharkControl named "Shark", added inactive, with three Predator models and a RotatePos at (0, -13, 30) and a StartPos at (-3.8, -13, 44.5). The pool setup is copied as well: Teams, Fishes, Mine, UFO, two Floaters, ClickEffect, the ObjectBuffer of { 10, 10, 2, 0, 2, 2, 4 } and seven storage objects.

The copies no longer match. GameScene passes false to Mine and UFO so those originals stay inactive. Its comment says this is so a copy only wakes after the pool places it. TutorialScene calls Mine(prefabs) and UFO(prefabs) without that argument. Only GameScene pre-places three gifts, three ducks and three mines. Even inside GameScene the rule is applied unevenly, because the Gift and Duck originals are made by Floater without false and are probably active. Nothing in either scene explains these differences, so I read them as drift, not as a choice.

I will move each shared piece into GamePrefabs, which already holds Teams, Mine, Floater and the rest. GameCamera(parent) builds the camera and returns the SoundChecker. Callers need that component for soundObj, and they can still reach the Camera with GetComponent<Camera>(). Shark(parent, prefabs) returns the SharkControl, and the caller assigns it to gm.shark or manager.shark. Fill(pool, prefabs, floating) sets up everything the pool copies. It makes every original inactive, including Gift and Duck, to match the rule in the comment, and it always pre-places the three gifts, ducks and mines. Hud(ui) builds the ScoreDisplay with its four count labels and the two hidden "+N" labels. Present(ui) builds the hidden pop-up with its AudioSource. The caller still attaches extra components itself, such as duckLabelControl and addPenguinCount on the HUD labels. I could have written one method that builds a whole shared scene skeleton, but the two scenes differ in their spawners, their managers and the type of their UI root. Small pieces that each return the component the caller wires up keep those differences inside the scenes.

This changes behaviour in several places, so I need to check each one. In the tutorial, the mine and UFO originals become inactive and the pool starts with six floaters and three mines. The tutorial probably expects the pool to hand out active copies, so I need to confirm that ObjectPool activates what it hands out. In both scenes the Gift and Duck originals become inactive. Anything that finds those originals by name or reads their state while they sit under prefabs needs a look. The tutorial used to build its Road inline, and now that Road goes straight into Fill.

TutorialScene also sets up a HUD. If its build matches the game's, it should call Hud too, and I need to check it for any label the tutorial treats differently. The comment there says the time label stays hidden, so that may be a step the tutorial applies on top of Hud's result. I should check whether the tutorial has a present pop-up at all before pointing it at Present.

A test should build both scenes and assert the following. "GAMECamera" sits at (0, 2, -50) with size 17 and has an AudioListener and a SoundChecker. The touch input's camera is that same camera. The shark starts inactive and has all three models and both positions. Every pool original is inactive. The pool's GiftSpace, DuckSpace and mineSpace each hold three children at start. ObjectBuffer matches in both scenes. The HUD's addCount labels start hidden.